Saving a vEAFStatus record misbehaves in several ways. A null EAFName or HeatName throws while the INSERT or UPDATE text is being built, instead of writing NULL. EAFStartTime is written in the current culture's date format, so statements can fail or store the wrong date depending on server locale. After a successful insert or unconditional update, the record still compares against the values from load, so later updates and resets act on stale data. Saving with nothing dirty yields a malformed INSERT, a null insert result can crash the save, and column mapping sometimes skips a matching column.

The statement builders in this model share one pattern for string columns: copy the property, call Replace to double single quotes, then wrap the result in quotes. Replace is called on a value that can be null, so a null EAFName or HeatName throws a NullReferenceException before any SQL exists. I want the null case to produce SQL NULL instead: a bare null in the VALUES list of CreateInsert, and "Column = NULL" in the SET lists. A null-conditional Replace followed by a branch on the result keeps the escaping where it is and adds the null path without reshaping the methods.

EAFStartTime is passed straight into String.Format with no format provider, so the text comes from DateTime's default ToString under the current culture. That breaks or silently swaps day and month on machines with other regional settings. I'll write it explicitly as yyyy-MM-dd'T'HH:mm:ss.fff with CultureInfo.InvariantCulture. That form is unambiguous to SQL Server whatever the session language, and keeping milliseconds preserves the value's time down to the millisecond. In CreateInsert and CreateUpdate this sits in the else branch after the existing null test, and in the where-taking update it follows the null check in a ternary, so taking .Value there is fine. I could change the thread culture around the call instead, but that is global and fragile. Formatting at each use point is local and obvious.

The _ORIG fields are documented as the load-time snapshot that ResetRecord and the comparing update use. Insert and UpdateNoWhereClause clear the dirty flags on success but leave the originals alone. A later comparing update then resends columns that were already saved, and ResetRecord rolls back to values from before the save. In the same success branches where the flags are cleared, I'll copy each current value into its _ORIG field, and update the doc comments so they no longer say "at load" only.

CreateInsert always returns a full statement. When no column is dirty, that is an INSERT with empty column and value lists, which the database rejects. The shared _delimiter only becomes "," once a column has been appended, so I can return an empty string when it is still empty. Whoever calls CreateInsert, probably Insert, still needs a look to confirm it treats an empty statement as nothing to do and doesn't send it. In the save path, Insert can return null, and _results.IdentityValid() is called before the null check on the next line. Making that call null-conditional matches the guard that follows it.

The column-mapping loop matches source columns in order against ColumnNames. On a mismatch it clears the partial run, resets column to 0 and advances source. If the mismatch happens partway through a run, the source column that broke the run is never tried as the start of a new EAFName run, so a real match starting there is missed. I'll advance source only when column was already 0, meaning that column failed as a starting point. Otherwise the same source column is retried from EAFName, which still guarantees progress.

Tests should cover these cases. Null EAFName and HeatName should produce NULL in both the insert and update texts. A quote should still be doubled. EAFStartTime should render identically under a culture such as de-DE and en-US. Nothing dirty should give an empty string from CreateInsert. After a successful insert or UpdateNoWhereClause, the comparing update should produce no SET clause. The mapping case is a partial run followed immediately by a complete EAFName through HeatId run, which should map onto the later run.